The scan tests only check that scanning a poster unlocks its campaign when the camera is on. Nothing checks that switching the camera off stops recognition. A scan made after that could still unlock content, and we want a regression test that shows it does not.

The existing scan test in this class only covers the positive path: scanning "poster_films" leads to the "Win a year of films" screen. The gap is the opposite case. Tapping Scan_CloneButton brings up the CloudRecognition view, and tapping New_CloneButton should hide it. Once it is hidden, recognition has to stop. If the recognizer keeps running while hidden, a poster can still unlock the campaign with the camera off. I'll add a test that starts from home through SocialTests.AtHome and opens the scanner. It then closes the scanner and checks that CloudRecognition is no longer visible, scans the same poster, and asserts the campaign text never appears.

A negative assertion can't wait on RunUntil, because that would just time out. So I give it a fixed app.Wait(1) after the scan and then check the screen. I also wait briefly after opening the scanner so it is properly running before I switch it off. Otherwise the test could pass only because the scanner never got going.